The event-raising collection has several gaps. A listener that subscribes only through IObjectChange.Changed is never told about adds or removes, and the collection is not marked as changed. A collection built from another collection raises Changed twice for each change in the source. Insert ignores an element that an Adding handler substitutes, though Add honours it. A collection made read-only still accepts adds, inserts, removes, clears and index assignments. All of this should behave consistently, so that listeners see each change exactly once and read-only collections refuse to be modified.

Each mutating method builds a CollectionEventArgs only when it thinks someone is listening. Add, Insert, Remove, RemoveAt and Clear decide this by checking _added, _adding, _removed, _removing, _changed and _changing. When all of these are null, they skip the On methods and change InnerList directly. The guard ignores two other reasons to raise events. One is _IObjectChanged, the handler list behind IObjectChange.Changed. The other is _watchChildren. So a collection whose only listener is an IObjectChange.Changed subscriber never runs OnChanged, and that subscriber gets nothing. Probably the flag behind IHaveChanged is also set on that path, since the expected behaviour is that it becomes true. A collection watching its children probably misses hooking or unhooking elements for the same reason. The fix is to count both in every guard: Add, Insert, Remove, RemoveAt, the fast path in Clear, and Clear's Removed loop.

The double Changed on a derived collection comes from the constructor that takes a source. It relays Added, Removed, Removing and Adding through this collection's own On methods, and it also relays Changing and Changed. The relayed Adding and Removing already raise Changing here, and Added and Removed already raise Changed. Relaying the source's Changed as well therefore gives a second notice for the same change. One option is to keep the relay and have the On methods skip Changing and Changed when the call comes from the source, but that needs a flag threaded through every path. It is simpler to stop subscribing to the source's Changing and Changed, delete source_Changing and source_Changed, and update the constructor comment to say why those two are not relayed. The source still holds a reference to this collection through the four remaining handlers.

Insert raises OnAdding but then stores the value it was given. Add reads e.Element back after OnAdding, so a handler can swap in the element to store. Insert should do the same whenever arguments were built, and store e.Element. If no one listens, the value is stored as given, which matches what Add's comment says.

The methods never look at _isReadOnly. The indexer setter, IList.Add, IList.Insert, IList.Remove, RemoveAt and Clear should throw NotSupportedException before doing anything else. That includes the null checks in Add, Insert and Remove and the empty check in Clear. A read-only collection should refuse a call whatever its argument is, rather than quietly accept some calls and reject others. In RemoveAt this check also comes before the index lookup, so a read-only collection reports that it is read-only rather than that the index is out of range.

One consequence is that more calls now allocate event arguments. Any collection with watched children or an IObjectChange subscriber loses the fast path. That is the behaviour being asked for, so I accept the cost. The indexer setter keeps its existing logic and gains only the read-only check.

The tests should cover each fix. A collection with only an IObjectChange.Changed handler should get exactly one notice for one add, and IHaveChanged should then be true. A collection built from another should count exactly one Changed when the source gets one add. An Adding handler that replaces the element should make Insert store the replacement. After MakeReadOnly, Add should throw NotSupportedException and Count should stay the same. To support this, the test's Items class needs a default constructor, a constructor that takes a source, an indexer getter and an Insert method.